Deleting vouchers into the deleted-voucher data works three different ways: by key in the ledger, by condition for AP documents, and by key again in track processes, where a plain insert fails if the voucher was deleted before. These should behave the same. AP bill vouchers are stored as posted but not verified, unlike other documents with no posting step of their own. The closed-date check compares dates as raw text, so a voucher or check carrying a time part can slip past a closed day. Fix all three.

Today the ledger class offers Keep, Drop and Remove, and all of them take a five-part key. They build their filters with Where("VM", 5) for headers and Where("VD", 5) for lines. Docs.DropVouchers repeats the same work, but it picks vouchers with a free condition over GL_VCHRMASTER and finds the lines through an EXISTS on Ledger.On. The process-side Move copies with a plain INSERT, not INSERT OR REPLACE, so moving a voucher whose key is already in the deleted tables probably fails where the ledger path would just replace the row. That is three versions of one operation, and they already differ.

I want one version, and the condition form is the general one: a key is only a condition that happens to be Where("VM", 5). So Keep, Drop and Remove will take a where clause over GL_VCHRMASTER plus its arguments. A small helper will give the " FROM …" for either part. For headers it is the master table with the clause. For lines it is GL_VCHRDETAIL filtered by an EXISTS on the master with the clause and On. A Move that keeps and then deletes one part covers what the process code did on its own. Remove becomes Move on the lines, then Move on the headers. I keep the key overload out. Callers pass Ledger.Where("VM", 5) themselves, which keeps the API to one shape. The clause has to start with " WHERE", because both branches append to it.

Order matters now. Lines are found through their header, so the lines must be copied and deleted while the header is still in GL_VCHRMASTER. Drop deletes the lines first, and Remove moves DETAIL before MASTER. SaveDetils_Del and SaveMaster_Del run before DeleteVocuher, so the header is still there when lines are kept. There is one edge case: orphan lines with no header are no longer touched, where the old VD key filter would have caught them. I think that is acceptable, but I should note it. All of this runs in SqlHelper.Transaction, so a failure on the headers undoes the line move too, assuming nested transactions compose. That still needs a look.

AP's InsertCustomerVchrMaster marks only VM_PST_TAG. It also does it in place on the envelope's own table, so the caller's data changes under it. Posting needs VM_VERIFIED = '1' anyway, so those vouchers end up half in the posted state. I will add a ledger helper that works on a copy of the rows and drops any incoming VM_PST_TAG and VM_VERIFIED. It then adds both back as columns fixed at '1'. I still need to check that SqlHelper.Insert reads expression columns and matches columns by name, since re-added columns move to the end.

The closed-date tests compare CD_DATE = VM_DT, and in CheckClosedDate CD_DATE = @1, which compares stored text. A value with a time part, or one stored in another format, then misses a closed day. Wrapping both sides in date() compares calendar days. For the bound DateTime this probably depends on how the parameter is turned into text, so that should be checked.

Beyond this class, the callers change with it. Docs.DropVouchers goes away, and the AP cancellation calls Ledger.Remove with its " WHERE EXISTS …" track condition. The process Remove calls Ledger.Remove(Where("VM_"), key) after dropping its track row. Delete, DeleteVocuher and the _Del methods pass Ledger.Where("VM", 5). Tests should cover several things. Deleting a voucher twice must not fail, and it must leave one copy in each deleted table. Cancelling an AP document must move lines and headers for every tracked posted voucher. AP headers must come out with both tags set to '1', and the caller's table must be left unchanged. Finally, a closed date stored with a time part must still block posting and fail CheckClosedDate for that day.